Several content control classes (MusicControl, GroupControl, CardControl, ArtistControl) keep their own Map dictionaries copied from Storage. These copies exist only after an Open call, so lookups and lists return null or break if a table is not open. Reads should go straight to storage, and the test helper that picks a song slot should keep working.

Right now each of these controls has an Open method that copies Storage<short, Data>.KeyValues into a static Map dictionary. Find or GetData returns null unless IsOpened is set, and the scene's OpenTables has to call Open for every table. That is duplicate state with an ordering trap. I'm dropping Map, IsOpened, Open and Close from these controls. Find and GetData will call Storage<short, Data>.Find directly, and callers will read Storage<short, Data>.Values or KeyValues. I'm not keeping a lazily built Map, because that would still be a second copy of the data.

The test helper computes a slot name from the index of musicCode in MusicControl.Map.Keys, plus 6. It has to use the key order of Storage<short, MusicControl.Data>.KeyValues now. The select-music scene fills its list from Storage<short, MusicControl.Data>.Values, and the slot index only lines up if the helper and the scene enumerate storage in the same order, which I still need to confirm. A test should pin down that tapping the computed slot starts play with the chosen song, and that lookups work without any Open call.